The installation configuration controller carries small readability and static-analysis problems. Local variables have unclear names: the configurations model built for the view is called `iModel`, which reads like an interface prefix. In the save path the token returned from `GetToken` is assigned to a variable that is never read. Several helpers store a result in a temporary only to return it on the next line. I want these cleaned up with no change in behaviour, so that the controller reads clearly and analyzer warnings about unused locals and redundant assignments go away.

The two actions that render the configuration view, the default one and the one that returns `View("Configuration", ...)`, each build a `MilaBexConfigurationsModel` through `ConvertConfigsToModel`. They store it in `iModel`, overwrite its `Configs` with the list they already have, and pass it to the view. The name suggests an interface, so I will rename it `configurationsModel` in both places. The flow stays the same: convert, replace `Configs`, return the view.

In the POST handler, `m_SearchAppServices.GetToken(configuration.SearchStudioUsername, configuration.SearchStudioPassword)` is assigned to `token`, and nothing in that block reads it. I cannot just delete the call, because it may throw when the credentials are bad, and that would abort the save before `SetMilaBexConfigurations` runs. It may also have other side effects in the service, which I still need to check. The least risky choice is to keep the call and discard the result, so the order of effects and any exception path stay as they are.

`ConvertConfigsToModel` builds the model into `configModels` and returns it on the next line. `ExtractSolrHostname` builds `uri.Scheme + "://" + uri.Authority` into `host` and returns it. Both can return the expression directly. I am not tempted to change how the hostname is built, for example by using `GetLeftPart`. That could change the result for some inputs, and this pass is meant to be behaviour-neutral.

Nothing outside this controller should need to change, since only locals are renamed and removed. The views take the same model type. Tests should check that both configuration views still get a model whose `Configs` is the list passed in or computed. They should check that the save path still calls `GetToken` before persisting, and that a failing `GetToken` still stops `SetMilaBexConfigurations` from running. They should also check that `ExtractSolrHostname` still returns scheme, "://" and authority for an endpoint with an explicit port and a path.